A group box whose field holds one of its configured read-only values does not make its inner controls read-only. For example, a group bound to ENABLED with read-only value "N" should lock the user ID text box while the user is disabled. It should unlock it again once the value changes and the group is reloaded. Controls outside the group must stay editable. Without this, users can edit fields that the window's configuration says should be locked.

Today the provider's SetReadOnlyGroup, SetReadOnlyUltraGroup and SetReadOnlyPanel only store the flag with Put. Nothing walks the container's children and changes them, so even when the group's value matches ReadOnlyGroupValues, the text boxes inside stay editable. I plan to add a small private helper, SetReadOnlyContents. It casts the component to a Control, returns at design time or when the component is not a Control, and applies DWHelpers.ControlHelper.SetReadOnly to each control returned by GetControls. I will call it from each of those three setters. Hooking the setters, rather than the window's load code, keeps every path that sets the flag consistent, and it also undoes read-only when the flag goes back to false. I still need to check that the value-matching logic actually calls these setters with both true and false when a group is loaded.

The test should build a group bound to APPLICATION_USER.ENABLED with read-only value "N" and a txtUserId bound inside it. With ENABLED = "N" it should assert that the inner box is read-only and txtFirstName is not. It should then set ENABLED = "Y", call LoadControl on the group, and assert the box is editable again. I am also letting the earlier bold-label test pump messages for a while, so the selected node's delayed refresh runs while its window still exists.